The Help ▸ About and File ▸ Exit menu items in the main window have no test coverage. I want a UI test showing that About shows the about box and that Exit closes the device link and disposes the window. That way a regression in either is caught before release.

The main window's menu items work by firing click handlers. Nothing in the test suite exercises About or Exit. Exit is the risky one: if it disposes the window but leaves the connector open, the port stays held. My plan is a test that runs inside a DeviceStandIn scope with USB as the protocol. It shows a MainWindow, takes the MainController instance and opens the connector on a port name. It then uses PerformClick on the named ToolStripMenuItems found through the Find helper.

The about box is modal, so I wrap the click in Answering with DialogResult.OK. That helper dismisses the box and returns the captured texts. The test should pin down three things. There is exactly one message. The part before the first colon equals Resources.About, since a version probably follows the colon. After Exit, the connector's IsOpen is false and the window IsDisposed. Because Exit disposes the window itself, I don't wrap the window in a using block.